The SAT collision check gives wrong answers when shapes sit on opposite sides of the origin, or when a shape's projection onto an axis crosses the origin. For example, two boxes mirrored about the origin can be reported as colliding, and a diamond straddling the line y = x can miss an obvious overlap. Collision detection and resolution should depend only on where the shapes are, not on where they sit relative to the origin.

Today the projection step and both SAT routines order the projected points with `Magnitude`, which is distance from the origin. A projection is a point on a line through the origin, so its magnitude drops the sign. A point at −100 along an axis looks the same as one at +100. The min/max picked in the projection can then be wrong, and the interval overlap tests in `isCollision` and `resolution` compare lengths instead of positions. I want to compare signed positions along the axis by taking `Vector2.Dot` with the axis or edge normal. That gives a proper 1D ordering, and it does not need the vectors to be rebuilt as scalars. The swap guard for min and max needs the same change.

The resolution branch that chooses between `p1.max - p2.min` and `p1.min - p2.max` also has to use dot products. Otherwise detection and resolution would disagree. The comparisons stay strict, so shapes that only touch still do not count as colliding. For tests, I want two boxes at equal distance on opposite sides of the origin to give no collision and a zero resolution. I also want a diamond centred on y = x, whose projection onto one of its diagonal normals spans the origin, to be detected as overlapping a box at its centre.